Tidy the bone-transformation and decoration-surface reset code in the model-building class. An unused local and a redundant alias variable add noise and compiler warnings. They should go, and behaviour must stay exactly the same. This keeps the code easier to read and maintain.

In SetBoneTransformationRecursively I assign `Transform parent = boneT.parent;` at the top of the method. Nothing in the visible body reads it: the body uses `boneT.transform` and `partBones[idx]`. It is probably flagged as an unused variable. I still need to check the rest of the method to confirm `parent` is never referenced further down before I delete it. Reading `boneT.parent` has no side effects, so deleting it cannot change behaviour.

In the decoration-surface reset loop I iterate `decosP` with `foreach(Transform t ...)` and then immediately copy `t` into `surface`. Naming the loop variable `surface` directly is the simpler fix, rather than renaming every later use to `t`. The body still sets each renderer's material from MaterialFactory.Instance.ConstructDecorationMaterial(null, false) and deactivates the object. The null check on `decosP` stays. No test changes should be needed. Existing model-loading behaviour should remain identical, and a clean compile without the unused-variable warning is the main check.